When a list setting is written into a channel's parameter bytes, the device should receive the number stored for the chosen option. Today a list setting is handled like a plain number, so any option whose number differs from its position writes the wrong configuration.

Today ValueBits treats every setting as a number. It reads parameter.Variable.Factor and special-cases VariableFloat, but it never looks at the options of a list. For a VariableEnum, ParameterValue probably holds the position of the chosen option, not the value the device expects. So the bits it writes are that position put through the numeric path. That is only right when each option's number happens to match its position. I handle lists first: if Variable is a VariableEnum, I take Options.Values at the position given by Convert.ToInt32(ParameterValue), cast it to ulong and return it without applying the factor. This needs System.Linq for ElementAt, and I will extend the doc comment on the write method to say how list settings are written.

Looking up by position depends on Options.Values keeping the declared order. That holds for an ordered dictionary, but I still need to check how Options is built. A null value converts to 0, which selects the first option. A position past the end of the list throws instead of quietly writing garbage. Negative option numbers would wrap when cast to ulong, so that needs a look too. A test should set a list setting to an option whose stored number differs from its position and check that the written bytes hold the stored number.